In the console table widget, Page Up and Page Down move the view by only one row instead of a full screen. After scrolling, the selection can also end up on a row that is out of view. Paging should move by a full visible page, and the selection should stay on a row the user can see.

Right now _ScrollPage adds pageOffset straight to _scrollRow. A page offset of ±1 therefore scrolls one row, the same as arrow-key scrolling. The intent is to move by the number of data rows the widget shows. That is WidgetSize.Height minus _minHeight, which I take to be the space the header and other fixed rows need. Scaling pageOffset by that amount keeps the call sites as they are. _UpdateView probably already clamps _scrollRow at both ends, so I still need to confirm it handles large jumps past the first or last row.

The selection clamp at the end of the update caps _curSelection at GetNumRows() - 1. After a page jump upward, that cap leaves the selection below the view. I'll cap it at _LastRowVis() - 1 instead, so it stays within the visible window. The existing lower bound at _scrollRow still applies. I need to check that _LastRowVis is exclusive and never goes past the row count. Tests should cover paging by a full page, clamping at the table edges, a selection that stays visible after paging both ways, and a very short widget where the page size could be zero.